The enum radio button list builder only ever produces a list over `int`. The widget key and the add-value handler are both fixed to `EnumRadioButtonList<int>`. So a radio list meant for an enum such as `Shade` is not a list of that enum's values: it cannot show its members or select one. Callers should be able to pick the enum type when they call `CreateEnumRadioButtonList1`. The control created in a shown form should then be an `EnumRadioButtonList` of that type, with the given value selected. The add-value handler should be typed for that same enum.

Today `CreateEnumRadioButtonList1` takes type parameters for msg, context menu, content and cursor, but none for the enum. It gets its key from `EnumRadioButtonList1.WidgetKey<int>()`, so the widget it describes is an `EnumRadioButtonList<int>`. The optional `onAddValue` argument is typed as a curried function over `EnumRadioButtonList<int>` and `AddValueEventArgs<int>`. The helper closures follow suit. `AddOnAddValue<msg>` fetches `EnumRadioButtonList1.AddValue<int>()` and wraps the user's function in `AddValueHandler<msg>`, which calls it through `InvokeFast` and returns the msg as object. Every piece fixes the element type to `int`, and that type is not an enum. So the control never matches what a caller wants for `Shade`.

The cause is that one hard-coded type argument, so the fix is to let it vary. I add a type parameter `T` to the builder and use it for the widget key, the handler type and the add-value definition. `T` also has to flow into the two closure classes, so they become `AddValueHandler<msg, T>` and `AddOnAddValue<msg, T>`. Each carries a `where T : struct` constraint, probably to satisfy the constraint Eto's `EnumRadioButtonList<T>` places on its parameter. The `WidgetKey` and `AddValue` definitions already take a type argument, so passing `T` through needs no change to them.

I could keep `int` and convert values on the way in and out, or resolve the enum type at runtime by reflection. Either way the builder would still create the wrong control type, and the add-value handler would still see `int` arguments. A generic parameter keeps the handler's signature honest: a user handler for `EnumRadioButtonList<Shade>` type-checks directly, and the bridge to an object-returning handler stays as it is.

There are edge cases. When `onAddValue` is omitted, nothing in the arguments mentions `T`, so the compiler cannot infer it. Callers then supply it explicitly, for example `CreateEnumRadioButtonList1<Shade, IContextMenu, IControl, ICursor, Shade>(...)`. The omitted-handler path still goes through the non-generic `NoOnAddValue.Instance`, which is fine because it never touches `T`. `selectedValue` stays typed as object, so passing an enum value still works through boxing. The static `Instance` on `AddOnAddValue` is now cached per msg and `T` pair rather than per msg. That is still correct, since each closed generic type gets its own field. The doc comment on the builder, which says the handler is typed for the `int` list, needs rewording to refer to `T`.

Related pieces move alongside. The enum check box list builder has the same `int` problem, with its selected values typed as objects, so it gets the same generic treatment, with `T`-typed selected values. Clearing a binding looks the property up by name. `EnumCheckBoxList`'s `SelectedValues` hides `CheckBoxList`'s, so that lookup needs to include the property type. Resetting a sequence property also has to produce an empty array rather than null. Those changes belong to other code, but they come from the same move away from `int`.

A test should show a form holding a list made by this builder with `Shade.Dark` as the selected value, then check three things. The form's content is an `EnumRadioButtonList<Shade>`. Its `SelectedValue` equals `Shade.Dark`. The single checked radio button's text is "Dark". That checks both the control type and that the value reaches the shown control. A companion test for the check box list builder should cover checking dispatched values, reporting the user's changes, and unchecking all when the values are removed.